The OAuth timestamps this client sends are wrong by the machine's UTC offset. They are used in the authorize URL and in the token request parameters. On a server outside UTC, the provider sees a time hours away from the real Unix epoch milliseconds and may reject the request as stale or from the future. Timestamps should be correct epoch milliseconds whatever time zone the host runs in.

Every place that builds an oauth_timestamp does the same thing: subtract dt1970.Ticks from DateTime.Now.Ticks and divide by 10000. The code comment notes that ticks are 100 ns units, so this gives milliseconds. DateTime.Now is local wall-clock time, while a Unix timestamp counts from midnight UTC. The result is therefore shifted by the host's UTC offset, and by a further hour during daylight saving. Developers in a UTC environment would never notice. The fix is to take ticks from DateTime.UtcNow in each spot: the authorize URL builder, the two token-parameter methods, and the timestamp in the app_id/app_secret request in the other file. I keep the existing tick arithmetic rather than switching to DateTimeOffset.ToUnixTimeMilliseconds. That keeps the change narrow and consistent with dt1970, which I still need to check is a plain 1970-01-01 value with no local conversion applied to it.

nonce_str is built from DateTime.Now formatted as yyyyMMddHHmmss plus a random digit. It only serves as a nonce, not as a time value the server checks, so I leave it alone. A test should fix a known instant and confirm that the computed timestamp equals the Unix milliseconds for that instant. Ideally it runs under a non-UTC time zone, to show the result no longer depends on local offset. It should also check that the authorize URL carries the same value.